Today the xp a drone earns by repairing a ride goes straight into the player's stock. Instead it should wait in the hangar, up to 30 xp, survive a restart, and reach the stock only when the player collects it from the drones window.

Right now the hangar's custom storage, hangar_storage, is attached to the hangar with no limits. The maintenance component is moving repair rewards away from a direct StorageManager store toward a BUILDING_REWARD_READY event. The drones window then shows and collects whatever the hangar holds. For that flow to work, the hangar storage has to actually accept xp, and it needs a cap. So I give the storage a specific limit of 30 xp with specificStorageLimits.Add, and I add a comment in the setup explaining where repair rewards wait.

The edge case is a hangar that already holds 29 xp when a 3-xp repair finishes. It should end at 30, with no exception. I still need to check how the storage treats the amount that goes over the cap. Tests should cover several things: xp stays at 0 after the repair, the window lists "xp 3" both before and after a restart, and pressing Collect twice stores the xp only once. After collecting, reopening the window should show the generic text.